The GUI job tests claim to cover what a user does on screen, but two of them skip the screens. The user-profile test sets City and Weight straight on the current user, and the export/import test calls the row-file reader and writers directly. So the Control Centre's User Profile tab and the Export and Import windows go untested: their option buttons, file dialogs, confirmation messages and save-on-leave handling. That includes the rule that a user's name cannot end up blank. The tests should drive those screens the way a user would, and then check what was stored.

Today the profile test creates "Ann Lee", then writes `CurrentUser().City` and `CurrentUser().Weight` directly. It switches to user 0 and back to user 1 and checks that the values come back from the database. That proves the user object persists its properties. It says nothing about `uclUserProfileTab`, which is where a person actually edits a profile. The export test is the same: it builds a `RowFile`, calls `WriteXMLRowfile` and `WriteCSVRowfile`, then `OpenRowfile` under a `DialogAnswerer`. None of `frmExport`'s or `frmImport`'s own code runs, so their choice of format, their file dialog and their result message could break unnoticed.

For the profile, I'll host the tab on a plain `Form` and show it so the controls are created. Then I call `DisplayUserDetails` and type into the boxes through their private fields. A test can't move focus the way a user does, so I'll invoke `txtCity_Leave` and the name boxes' Leave handlers by name, since the tab stores each box as it is left. The unit, weight and gender controls get set directly with no handler invoked. That probably relies on the tab saving them on their change events, which the reload assertions will confirm. I'll set the weight to a whole 71 and expect 71.0 with unit "KG". A `NumericUpDown` may not accept the old 71.5, depending on its decimal places, and a whole number avoids depending on that.

The name rule is the edge case I want pinned. I clear the surname and leave it, then clear the first names and leave it. The first-names box should be put back to "Ann". After the reload, `Fullname().Trim()` should be exactly "Ann", so the blank surname is kept but the name as a whole never becomes empty. I'll also check that gender comes back "F" and that the city survives the reload.

For export and import, each form needs to run as a real modal dialog so its file dialog and message box behave as they would for a user. I'll write one small helper that takes the form, the option button to tick, the file dialog's field name, the button to click and the file path. It hooks the form's `Shown` event, then ticks the option and answers the file dialog with the path. It answers the message box with "OK", clicks the button, keeps the message texts, and closes the form. It calls `ShowDialog` before any of that runs, then returns the texts. Export takes its row from `gvintRowId`, so I set that field before showing it. I need a fresh `frmExport` for the CSV pass, because the first one is closed by then.

The test should check that both exports report "Export Successful" and that the import reports "Row Imported". The CSV check gets tighter than just containing "2000": it should contain ",480000,2000,", so the distance is checked in its column next to its neighbour rather than matching anywhere in the file. The existing count of two format-A rows of 2000 confirms the import really added one.

One more thing has to move. `TheDatabaseIsBackedUpAndRestored` registers `frmDisplayMediator` itself. Now that more tests open forms, any of them may reach code that stops or restarts ergometer discovery. So the shared setup in `GuiHost` should register the display mediator for every test, next to `Config` and `clsUser`, and the backup test no longer needs its own copy.